A demographics report field that maps to REGION_ID stops the whole report with the missing-summarization message, because REGION_ID is not a summarization. Reports should be able to include a text column with each area's region ID. This should work both in the report calculator and in the desktop preview.

Today the calculator walks every FieldMeta in fields and looks up fm.MapTo in the desktop reference's Summarizations. When GetSum returns null, it stops the report with a user-facing message. REGION_ID has no summarization behind it, so any report asking for it fails there. Per the new comment, the region text is filled per area by AddCalculatedFields, so the column only needs to exist, typed as String. I'll special-case REGION_ID before the lookup, add the column and continue. I won't register a fake summarization or relax the null check for every field. Unknown names should still fail loudly.

The preview service builds its columns from the summarization's Type. It has no null check, so it should probably take the same REGION_ID exception and pick DataType.String there too. Tests should pin down three things. The column type is String in the preview. The report runs without error. With no region for an area, the calculator yields empty strings, not null.